The ship type classification only recognizes bulk carriers and oil tankers, plus a null/unset value. Barges cannot be represented, so any record or input that describes a barge has no valid ship type. We need barges supported as a distinct ship type throughout the data model.

In the model, ShipType has ST_NA = 0, BC = 1 and OT = 2. Two parallel lookups sit beside it: shipTypeStrings, an array whose positions appear to line up with the enum values, and shipTypeMap, which maps the strings "NULL", "BC" and "OT" back to the enum. A "BARGE" string has no entry in either, so it cannot be turned into a ShipType. I'll append Barge = 3 rather than inserting it earlier, so the existing numeric values stay the same. I'll add "BARGE" at index 3 of the array so that indexing by the enum value still works, and add the matching shipTypeMap entry. The uppercase spelling follows the existing keys.

Elsewhere, any switch over ShipType, persisted or database enum values, and UI choices probably need a look so barge is handled and not treated as a default case. A test should confirm that every ShipType value round-trips. The value should index shipTypeStrings to its string, and that string should map back through shipTypeMap to the same value, with "BARGE" giving Barge.